Chat messages and the known-in-world summary always use plural nouns, so they read wrongly for single counts, for example "Added 1 items" or "1 recipes". The wording should read correctly whatever the count. The tests that pin the exact message text need to follow the new wording.

Today the ds_sharealliknow feedback prints texts such as "Sending 3 known items", "Added 1 items to this world's shared discoveries." and "1 were already shared or unknown". The summary line on the known-in-world screen prints things like "1 recipes ... shared by 0 characters". Plurals are fixed in the format strings, so counts of one are ungrammatical. Choosing singular or plural per count would mean branching at every call site and possibly per-language rules. A uniform "(s)" suffix avoids that and gives a single fixed template. The skip clause also gets rephrased to "skipped N item(s) already shared or unknown", which avoids needing a verb that agrees with the count.

The tests compare exact strings, so every expectation moves to the new wording. That covers the sending, added, skipped and "All N item(s) you know are already shared" lines, plus the summary lines in the other test file. The "This world already shares every item you know." line has no count and stays the same. Tests should check both a count of one and larger counts, so the text stays stable whatever the count. They should also check the odd form "discovery(s)", since that is what the template produces.